The CharacterType enum is referenced under a different spelling in nearly every file that uses it. Podium code says TIGER, RHINO and VAMPIRE, skin code says tiger, kengoru and bat, and the selection widget says Tiger, Leopard, Vasya and Dima. Several of these names don't match the character they mean. Every call site should use one consistent set of names that matches the character assets (TigerBlue, Pantera, Panda, Bat, Dragon and so on), so the code compiles against a single enum and each name clearly identifies its character.

In this controller, two switches over CharacterType use the old upper-case members. One returns a podium scale factor and the other returns a prefab path under "GameCharacters/". Some of these names don't match the asset they select. RHINO returns "chr_PandaPref", VAMPIRE returns "chr_Vampire" (the skins call this character Bat), and KANGOO returns "chr_KangooPref". The enum is being given one set of readable names across the project, so each case label has to move to the new member for the same character: TIGER to TigerBlue, PANTHER to Pantera, RHINO to Panda, KANGOO to Kangaroo, VAMPIRE to Bat, and the rest to their title-case forms.

I'm only renaming the labels. The return values stay exactly as they are. The scale switch has no DRAGON case today and still falls through to the 1.0f default. The path switch still has no case for the second dragon, so it falls through to whatever follows the switch, as before. Adding the missing cases or renaming the prefab files would change behaviour and doesn't belong in a naming pass. I could add a compatibility layer or enum aliases, but that would keep the confusing names alive, so I'm updating the references directly.

Other code uses the same enum and has to be updated together. This includes the scene-to-map pairing, where TYMEDO becomes DragonRed and still shares map8 with Dragon, the skin registry, the select-widget icons, and the fighter move and hit controllers. I still need to check the remaining files for leftover old members, and for any code that stores enum names as strings or relies on their numeric values. A test should pin down that every character type still maps to the same scale, prefab path, map and skin list as before the rename.